When a settings file has no local rules, for example one written by hand with only the central rule path, the loaded settings leave the local rule list null. The central rules should still apply in that case, and code that adds rules should not fail on a missing list.

Right now Laden deserializes the block with DataContractJsonSerializer and returns the result as it is. The doc comment on the Einstellungen constructor says that the serializer does not run the constructor when reading. So the defaults set there never apply to a loaded object, and a list missing from the JSON stays null. Anything that reads LokaleRegeln afterwards probably trips over it, and that likely includes whatever combines the rules for MussVerschluesseln and AlleRegeln, and callers that Add to the list.

I could add an OnDeserializing hook. That would be a second path to keep in step with the constructor. Making every reader null-tolerant would scatter checks across the code. The simplest fix is to replace a null LokaleRegeln with an empty List<SendeRegel> right after ReadObject, inside Laden, and to correct the comment so it says this. A test should write an einstellungen.json that holds only zentralerRegelPfad, then check that Laden().MussVerschluesseln still matches a central rule.